The game-driven job tests fetch their setup from two overlapping helper classes, `ServerKit` and `Spot`. Each has its own way to place a Hoard, give an item and find the item's inventory cell. Most tests in the crash and ledger suite use `ServerKit`, but one has to switch to `Spot` because it needs the given item itself, not just its cell. As a result, tests read differently for the same steps, and every new helper has to be added twice. There should be one shared set of helpers that every job test uses the same way, with the checks and outcomes left exactly as they are.

Today the crash and ledger tests in this suite mostly lean on `ServerKit`. `ServerKit.Vault` places a Hoard at a spot. `ServerKit.GiveCell` spawns an item and returns only its cell string. `ServerKit.CellOf` finds the cell of an item by prefab name, and `ServerKit.Count` reads how many of a prefab the player's inventory holds. `NoDepositWhenTheCloudSaveFails` is the odd one out. It must later check `IsItemEquiped` on the sword, so it calls `Spot.Give` to get the `ItemData` and `Spot.Cell` to turn it into a cell, while still using `ServerKit.Vault` and `ServerKit.Count`. The window tests use `Spot` for everything, including their own Vault with a `ward` flag. Two classes answer the same questions.

The root of the split is that `GiveCell` fuses two steps and throws away the item. Any test that needs the item has to reach for the other class. I don't want to add yet another `GiveItem` variant to `ServerKit`. Instead I'd fold everything into one helper class with small composable pieces: one call that gives an item and returns it, and one that maps an item to its cell. Call sites that only need the cell then compose the two, and the cloud-save test uses the same two calls without a detour. For the "find by name" case I'd make the lookup return the newest item of that prefab and feed it to the same cell function, so there is one way to name a cell.

The "newest" wording matters in two places. In `UpgradedItemIsFollowed` the sword is deposited, taken back and crafted up to quality 2, so the lookup must land on the current iron sword, not a stale reference. In `LedgerCompacts` the bow goes in and out of the Hoard many times, with relogs every twelfth round. The item object probably changes on each take, so the cell has to be looked up fresh every iteration, not cached from the first give. There, the initial give's result is discarded, which is fine because only the side effect matters. I should confirm the new lookup really picks the most recent item when several of one prefab exist, as in the shield tests elsewhere.

Placing the Hoard also moves to the shared helper. The window tests currently pass a `ward: false` flag and an offset spot (104, 70 for a Hoard then used at 105, 72). In the new form they name the Hoard's own coordinates, so I need to check that the merged placement call puts the piece where the later `use` and `remove` expect it. The same goes for the chest-building guard in the window tests and the ward toggling in the ward tests, which should move onto the shared class too. Once nothing references `ServerKit` or `Spot`, both can go.

The server round-trip test that exercised open, deposit and take as routed messages is being dropped from the server suite. That coverage probably still needs a home, or an explicit decision that other tests already pin it. That is worth a look rather than losing it quietly.

For this suite, nothing about what is asserted should change. The "PUT Player" and "re-added 1" messages, the counts before and after a crash, the equipped-again check, the cloud dump differing from the local bytes, and the ledger shrinking must all still hold. These tests are the check: they must pass unchanged in meaning, with only the setup calls rewritten. If a count is off by one after the switch, the newest-item lookup or the Hoard placement is the first suspect.